The patcher script is hard to follow because of leftovers and vague naming. Variables are called `_mt`, `mptptc`, `kvs`, `send` and `r`. Some locals only copy a parameter under another name. There is an unused static field, and there are redundant casts and roundabout comparisons. The class works, but every bug fix or review costs more than it should.

Please tidy the class so names say what things are and the dead pieces are gone. Checking, downloading, decompressing, progress reporting and the displayed strings must keep behaving exactly as they do now.

This class runs the whole patch flow. It checks the launcher version, hashes local files on a `MultiThreadRunner`, queues invalid files into `_downloads` and `_fileToDecompress`, downloads them through `DisposableWWW` with a stuck-watchdog, then decompresses and saves them. The logic is sound, but the naming fights the reader. `_mt` is specifically the runner used for the local file check, so I'll call it `_checkRunner`. The parallel collection `mptptc` is really the set of file checks, so it becomes `fileChecks`. The loop variable `kvs` should be the conventional `kvp`.

Several methods copy a parameter into a local for no reason. `UpdateFile` copies `name` into `localName`. `DownloadComplete` and `SaveDownloadedFile` take `send` and immediately alias it as `www`. The version-check callback goes through `text`, `launcherVe` and `iLauncherVe` just to parse one integer. I'll use the parameters directly and rename them to what they hold. The parsed value becomes `latestVersion`, compared against `launcher` with the same `<` and the same `!Application.isEditor` guard. In the download loop, `send` becomes `download`, and `CheckIfStuck` takes `download` instead of `r`. Its `oldprogress` becomes `oldProgress`. I'm deliberately not restructuring the retry or watchdog flow. This is a readability pass and should carry no behavioural risk.

Some expressions are noisier than they need to be. The check `decompress.Length.CompareTo(data.fileSize) != 0` is just `!=`, and `!=` keeps the same meaning for these numeric fields. The `(float)` cast on `_totalSize` in the progress text is redundant because the divisor `1024.0f * 1024.0f` already forces float division. `filename != null && filename != string.Empty` is `string.IsNullOrEmpty`. In `CreateFolderIfNotExist` that variable holds a directory, not a file, so it should be named `directoryName`. `System.Math.Abs` can be `Math.Abs`, since the file already relies on `System` types such as `Exception` and `Action`.

The static `Action cb` field looks dead. Before deleting it I'll search the project to confirm nothing assigns or invokes it. A static on a MonoBehaviour could in principle be touched from elsewhere.

There is one edit I have to be careful with: `versionNumber.text = "Version Found:" + text.Trim()` becomes plain `text`. That only preserves behaviour if `text` is already trimmed earlier in that method, and I still need to check this. If it isn't, the label would pick up stray newlines from the server response. In that case the trim has to stay, or move to where `text` is first read. The launcher comparison still trims `result` before `Convert.ToInt32`, so parsing is unaffected either way.

Since behaviour should not change, testing is mostly regression. A run against a build with some missing or corrupted files should still enqueue exactly those files for download. It should still subtract the sizes of valid files from `_totalSize`, so the "x MB/y MB" label reads as before. A decompressed size mismatch should still reach `PushDecompressionError`. A stalled download should still be disposed by the watchdog after its 5-second poll shows no progress. A version response with surrounding whitespace should still parse, and I'll check how it displays in `versionNumber`. Finally, the exception path in `UpdateFile` should still stop the checking runner under the lock.